The receive handlers look up existing entries in the reading lists (listaOdczytow and the three RKR lists). Each lookup repeats the same test inline: the entry starts with the serial number and the first hyphen sits four characters after it. That test appears in about eight places in this file and again in the list-adding code in another file. It depends on the entry layout (number, then time as yyyy-MM-dd HH:mm:ss, then the frame), so any change to that layout, such as longer IDs from old firmware, has to be made everywhere. I want one shared place for the rule, with no change in matching behaviour.

Every branch that handles an incoming reading finds the list entry for a given serial number `sn` the same way. It walks the list and checks two things: that `ToString()` of the entry starts with `sn`, and that the first '-' is at index `sn.Length + 4`. An entry is the number, then a timestamp in yyyy-MM-dd HH:mm:ss form, then the hex frame. So the first hyphen belongs to the date, and the check amounts to "four digits of year follow the serial". That stops a short serial from matching as a prefix of a longer one. The number can run past 8 digits when an old firmware ID exceeds that, so this guard matters.

The condition is copied into the listaOdczytow branch near the top, the RKR1/RKR2/RKR3 branches after it, and a second group of four branches further down that pass `reqTime` to `DodajDoListy`. The adding code in the other file has the same expression, with the comment that explains the entry format. There is no real bug here. The problem is duplication of a format-dependent rule, and a copy could drift from the others the next time the layout changes.

I'll add one public predicate on the comm object that takes the entry string and `sn` and returns exactly the existing expression, StartsWith plus the hyphen position. The explanatory comment moves next to it. Every call site in this file then calls it through `comm.`. The adding code uses it directly. I considered a helper that searches a whole list and returns the index. But the sites differ: the first listaOdczytow branch adds a byte comparison (`dataBytes[14]` against the parsed hex at `sn.Length + 47`) and breaks on the first match, while the others keep overwriting `index` and so end up with the last match. The adding code also checks the frame byte at `poz`. A per-entry predicate keeps each loop's semantics as they are and changes only the shared part.

Edge cases stay as before, because the expression moves without change. `IndexOf` finds the first hyphen only, so an entry whose serial part contains a hyphen would still fail the test, as it does today. The extra conditions are applied only after the predicate passes, because `&&` short-circuits, so the `Substring(sn.Length + 47, 2)` call is still guarded the same way. I'm leaving the first-versus-last-match difference between loops alone. Unifying it is a separate question, and this should be purely a refactor.

The other file also needs the method defined, next to `PodajCzas`, and its own call site updated. Nothing else should reference the old inline form afterward. I'll search for `IndexOf('-') == sn.Length + 4` to confirm no copy is left, since a missed one would defeat the purpose.

Tests for the predicate should pin these down. An entry built as serial + timestamp + frame matches its own serial. A shorter serial that is a prefix of a longer entry's number does not match. A serial longer than 8 digits still matches its own entry. An entry whose hyphen sits at a different offset is rejected. Ideally a receive-handler test also checks that a repeated reading for the same serial updates the existing entry instead of appending a new one, in both the plain and `reqTime` paths.